Converting a ColorExtension to a brush, through the implicit Brush operator or ToBrush, uses a two-step cast chain. Its comment says no direct conversion exists, which no longer holds. The conversion should be simpler, with a truthful comment and the same resulting color.

Right now the implicit Brush operator and ToBrush both build a SolidBrush from (System.Drawing.Color)(Color)color. The comment explains this as a hop to the diagram Color and then on to the GDI+ Color, because the struct supposedly has no direct route to System.Drawing.Color. The implicit conversion to Color defined above probably now yields something SolidBrush accepts directly, so the outer cast is noise. Worse, the comment misleads whoever reads it next. I will cast once with (Color)color and reword the comment to say the operator goes through that implicit conversion. I could keep the explicit System.Drawing.Color cast as documentation, but that just restates the type and keeps the stale claim alive.

Other casts in the codebase are probably just as redundant and get the same treatment. Examples are the (Graphics) cast on UnderlayGraphics, (Color)Colors.Transparent, (int) casts on point coordinates and the (PropertyChangedCallback)null argument. Each needs a check that overload resolution still picks the same target. A test should confirm that both the implicit operator and ToBrush return a SolidBrush whose Color equals the implicit Color conversion of the same value, transparent and alpha included. It should also confirm that the caller still owns and disposes the brush.